In the location-selection code, each loop over `WPLoc.Children` builds a new `CheckBox` and then at once overwrites it with the cast child. That throwaway WPF control is wasted work and misleads readers. It should go, with no change in behaviour, to match the same tidy-up being done across the POS UI.

In the two loops over `WPLoc.Children`, the first checks whether `i == 0` and the second sets `IsChecked` from `boolflag`. Each loop declares a `CheckBox`, initialises it with `new CheckBox()`, and on the next line replaces it with `WPLoc.Children[i] as CheckBox`. The constructed control is never used. It costs one WPF object allocation per child on every pass, and it suggests that a fallback instance exists when it does not. The later null check already handles children that are not checkboxes, because `as` yields null for those.

The fix is to declare the variable directly from the `as` cast. That keeps the null check meaningful and leaves the branch logic untouched. Other files are getting the same cleanup for lists, strings, ints and model objects, so this keeps the style consistent.

There is no new edge case, since the assigned value is identical. A test, if any is written, only needs to confirm two things. Non-checkbox children in `WPLoc` are still skipped. The check-all path still sets `IsChecked` on every checkbox.